The service that opens BuildFunctionPanel wires its speed-up click with a bare event number, 1001, both when attaching and when detaching the listener. That number means nothing at the call site and can drift from the panel's own definition. Service code should refer to the panel's named event instead.

Today Start shows BuildFunctionPanel through ShowPanelLow and then subscribes OnSpeedUpHandler under the literal id 1001. Stop unsubscribes it under the same literal. The number has no connection to the panel. If the panel ever renumbers its item-click event, the service silently listens to the wrong id, or Add and Remove fall out of step. The same 1001 also means different things in other services, such as the upgrade button or the build click. That overlap makes grepping useless. The panel is the right owner of its event ids, so I use BuildFunctionPanel.OnClickItemFunc in both places. I don't introduce a service-local constant.

The 99001 close id is a shared panel-wide id, so I leave it alone here. The Add/Remove pair must use the identical symbol, otherwise the handler leaks after Stop. The constant's value probably needs to stay 1001 so existing dispatches keep working, and I still need to confirm that on the panel side. A test should show that clicking an item still reaches OnSpeedUpHandler, and that after Stop it no longer does.